When a particle effect or a hit trigger uses a Root-space position or rotation offset with Target as its base, and the attack has no target, spawning throws. The effect or trigger never appears, and the attack state breaks. Placement already falls back to the caster when there is no target. The offsets should behave the same way, so that a targetless attack (for example one that locks a target that isn't there) still spawns its effects and hit triggers, with offsets measured from the caster.

In the Root-space branches for particle-effect position and rotation, and in the matching branches for hit triggers, baseLine starts out null. It becomes spawnTarget only when the base is Target and a target exists. It becomes the caster's m_transform only when the base is explicitly Root. A Target base with a null spawnTarget matches neither branch, so baseLine stays null and the TransformVector call afterwards throws. The existing comment already notes this case instead of handling it.

The fix I prefer is to make the second branch an unconditional else. Anything that does not resolve to a live target then uses the caster's transform, which matches what the placement code above already does. I could instead null-check baseLine and skip the offset, but then the offset would silently vanish in exactly the case where the placement has already chosen the caster. Measuring the offset from the same transform keeps position and offset consistent. One side effect is that any base value other than Target or Root, if the enum has one, now also resolves to the caster rather than leaving baseLine null. That seems right, but I should check what other GameObjectBasedUpon values exist. The comments on the particle-effect branches need rewording so they describe the fallback instead of the throw.

For testing, the hit-trigger path can run through the StateTestHit attack state with no target. I'm pulling the existing setup into a shared helper that builds Attack1 with one hit of a given trigger and plays it until a trigger controller is created. A new test should then use a HitTriggerInfo whose position and rotation are Root-space and based on Target. It should assert that the trigger is created without an exception and that the offset is applied relative to the caster.